Writing an inspection log entry is a hand-written SQL insert, and other logs in the project probably repeat the same logic. I want one shared way to write these log rows, so key numbering, timestamp and employee handling stay consistent and are fixed in one place.

Today `Write` builds its own insert into PROJINSPLOG. The new LOGKEY is `IFNULL(MAX(LOGKEY), 1) + 1`, so an empty table starts at 2. LOGDTTM is `ServerApplication.GetDateNow()` cast to a string. EMPLOYEEID is the user's employee ID, or a single space when there is no user or no employee. The inspection key goes into APPROJINSPKEY. Application code probably has a near-identical insert for its own log table, since inspection and application detail types and details are already being merged into shared base classes. Copies like that tend to drift.

I'll move the insert into a shared `LogRow.Write` that takes the table name and the owner key column. This method then just passes "PROJINSPLOG" and "APPROJINSPKEY". I prefer passing names to a subclass per log, because the rows differ only in those two names. The helper has to keep the same columns, the same key rule, the space placeholder and the server-time string, and that needs checking once it is written. After that, the `Welririx.Core` and `Welririx.Core.Data` usings here become unused. A test should pin down the key on an empty table and on a non-empty one, the stored employee for a null user, and that each row lands in the right owner column.